The particle-effect spawners in ParticleScript are cluttered. Each effect method copies the position into a temporary vector, raises it, and copies it back. The spawn helper stores the new object in a variable it never reads. Simplify this without changing where or how the effects appear.

Right now WaterDropEffectMethod and FireWorksMethod each copy the incoming Vector3 into temp, add 2.0f to temp.y, and assign temp back to position before calling instantiate. That dance is only needed when modifying a struct reached through a property, like transform.position. Here position is a by-value parameter, so I can raise position.y directly. The caller's vector is not affected, and the effect still spawns 2.0f higher. The private instantiate helper casts the result of Instantiate to GameObject and stores it in Obj, which is never used, so the compiler probably warns about it.

I'll drop the temp copies and the unused local and call Instantiate with the same prefab, position and Quaternion.identity. I'm keeping the shared helper rather than inlining Instantiate into both methods, so the call signatures stay put. A check should confirm each effect still appears 2.0f above the passed position with identity rotation.